The trajectory impact point is wrong. For a jump aimed at a spot on the floor, the reported landing point lands somewhere off the real arc instead of where the arc meets the ground. The aiming indicator needs the true landing spot.

GetImpactPoint samples the arc at times t = i * (Maxtime / iterations). At each sample it raycasts from GetPoint(force, point, t) along the current velocity direction, for a fixed 5 units. The comment claims 5 units covers the step between samples. But a 5-unit straight ray along the tangent runs well past the next sample and off the curve. So a ray from a sample above the floor can hit the ground far ahead of where the parabola actually lands. I'll have each sample cast toward the next sample instead, using the chord between them, with the ray length equal to that chord's magnitude. The rays then trace the arc piecewise. Shortening the rays while keeping the tangent direction would still drift from the curve. The chord follows the curve and gets rid of the magic length.

For the test, I put a large flat BoxCollider whose top face sits at y = 0. I start just above it at y = 0.01 and use GetForce to aim at (6, 0, 3) with 1.2. I assert that GetImpactPoint returns true and that the hit is within 0.1 of the target. Starting slightly above the floor keeps the first ray from beginning inside the collider.